A numeric box shows its channel's value in the wrong form. A channel with no format and no representation bits shows in hex, so rpm 1234 reads "0x04D2" when it should read "1234". A channel marked signed, hex or binary is not shown as its device says, either. Each box should show the ECU's value in its channel's representation: unsigned decimal, signed decimal, hex or binary. That way what the operator reads matches the device description. The test engine device also needs channels that cover the hex and binary forms.

The test fixture's ENGINE device declares rpm with representation 0, coolant with 256 and torque with 256, which means signed. There are no hex or binary channels, so nothing can check those two forms. The representation codes as the displays store them are 0 unsigned, 256 signed, 512 hex, 768 binary, 1024 text and 1280 hex in the device's byte order. The old enum values 0 to 5 probably caused the mismatch that sent every plain channel to hex. With the enum realigned, the monitoring test can check all four forms side by side.

I'm adding two 1-byte channels to the ENGINE device. One is "gear" at 0x1002A with representation 512 on static table entry 7. The other is "flags" at 0x10030 with 768 on entry 8. Both have limits 0 to 255 and no unit. I'm keeping them 1 byte so the expected text stays short. I give them new static table entries rather than reusing 4 and 5, because FUEL_MAP's axes depend on those. The addresses also need to stay clear of the existing 2-byte rows. The summary comment on WriteEngineDevice should list the two new channels.

The new test maps the entries to ECU addresses and writes 40000, 0xFF38, 0x5A and 0xA5. It should read "40000 -200 0x5A 1010.0101b". That pins down four things: rpm stays unsigned above 32767, torque is sign-extended, hex has a 0x prefix and keeps the byte's width, and binary splits into dotted nibbles with a trailing b. The existing tests that expected hex for rpm now expect plain decimal, such as "1234", "100" and "200".